Several of the wall-processing and mesh-combining routines in this namespace use throwaway local names such as `num` and `obj1`. These say nothing about what the variable holds. In the prefab-wall loops, `num` is really the number of prefabs on the wall. In the mesh-combining routine, `obj1` is the combine object that the current mesh's vertices, UVs, normals and triangles are appended to. I want these locals renamed to descriptive names so the code reads clearly for whoever maintains it next. Behaviour must not change at all: same loop bounds, same data appended, same order.

In this file, the wall processor and `ProcessSubDoorOrWinWall` both read `wall.PrefabNum` into a local called `num` and loop `i` from 0 while `i < num`. One routine indexes `PrefabObjScaleList`, `PrefabObjRotList` and `PrefabObjLocalPosList`. The other builds frame and split-body pieces for each index. The mesh-combining routine calls `GetCombineObject(renderHashId, vertices.Length)` and stores the result in `obj1`. It then sets `PickEnabled`, captures the current vertex count, and either creates a new triangle list keyed by `combineId` or reuses the existing one. After that it appends the transformed vertices, the UVs, any UV2s and the rotated normals. None of this is wrong. The problem is only that `num` and `obj1` force the reader to look back at the assignment to learn what they mean.

The fix is a pure rename. `num` becomes `prefabCount` in both prefab loops, because it counts prefabs and the comment about the lists needing at least `PrefabNum` entries then reads naturally against the loop bound. `obj1` becomes `curCombineObj`, which matches the `cur`-prefixed fields already in use here, such as `curPlan` and `curBundleHashIds`. I considered dropping the locals and reading `wall.PrefabNum` directly in the loop condition. I'm keeping a named local so the loop bound is evaluated once, exactly as today, and so the surrounding comments still line up. I'm also leaving `count` alone. It sits right beside the comment explaining that it is captured before vertices are added, and renaming it isn't needed for this pass.

The edge cases are entirely about not changing semantics. Each occurrence has to be renamed consistently within its method. I need to make sure `prefabCount` and `curCombineObj` don't shadow or collide with any field or other local in those methods. That still needs a check against the rest of the class. The loop comparison must stay a strict `<`. The `uv2s.Length > 0` guard stays as it is, and so does the order of the vertex, UV, UV2 and normal appends, since triangle indices depend on `count` being read before the vertices go in.

Other files in this cleanup get similar treatment. For example, `_list` and `temp` become `placements` and `placement` in the `Placement` loops that set `ReceiveDataEnabled` or backfill `UserID`. Those are independent local renames and don't touch this file's code. Because these are locals, no callers change and nothing outside the methods needs updating.

No new test is strictly needed for a local rename. The compiler will catch any occurrence I miss. If coverage exists, a regression check should pin down that combining a known mesh still produces the same vertex, UV, UV2 and normal counts and the same triangle indices offset by the prior vertex count. A prefab wall with N prefabs should still spawn exactly N pieces, and a door or window wall should still spawn two pieces per prefab.